When an ST identifier sentence fails to parse, for example because the message type is something other than "S" or "M", the error is swallowed. Message is left at its default, STATE_ESTIMATION, and Parameters may stay null, so GetParameters then throws. A failed parse should be clearly reported as invalid, and reading the parameters afterwards should not crash.

Today Parse sets DataType, then Message from the DIdentifierMessage lookup, then Module, then Parameters from DATA1 onward, all inside a try with an empty catch. An unmapped message type, an unknown module number or a bad integer throws, and the catch discards it. Message then keeps its default, STATE_ESTIMATION, which is a real value, so callers cannot tell a failed sentence from a good one. If the failure happens before Parameters is assigned, it stays null, and GetParameters throws when it reads Parameters.Count. I could rethrow instead, but the class clearly chooses to tolerate bad input. So I'll have the catch mark the result with the existing IdentifierMessage.INVALID value rather than change how errors propagate.

In the catch I'll set Message to INVALID and Parameters to an empty list. This also covers a failure after Message was already set, for example a bad module: the object must not look valid just because the message type parsed. The catch does not touch DataType or Module, so they keep whatever was assigned before the failure. GetParameters can still throw if Parse is never called, and its comment and the property's doc comment need updating to say so. A test should feed an unknown message type and a bad module. It should then check that Message is INVALID and that GetParameters returns Module, Message and DataType with no extra entries and without throwing.